In the grid setup code of this Sys page, the column-setup loop fills a local string array, ReturnDefectList, with field names, but nothing ever reads it. The parameter-building method also has a stray empty statement after the LINEPRINT assignment. Both are dead code that adds noise and compiler warnings and makes readers wonder what they were meant for. Please clean them up without changing how the grid or the parameters behave. This is part of a wider tidy-up across the Sys pages.

Right now the column-setup loop allocates a string array sized iCROSSTABColLength before the loop. Inside the numeric branch of the type switch, right after the optional SUM footer, it stores m_CROSSTAB_Col_Info[i].strFieldName into ReturnDefectList[i]. Nothing reads that array afterward and it never leaves the method, so it only costs an allocation and a misleading name. The "Defect" wording suggests it was meant for something once, but the code gives no use for it now.

I'll delete the declaration and the single assignment together. Leaving the assignment alone would give a reference to an undeclared variable. The SetColStyle and SetFooter calls stay exactly as they are, so column widths, formats, alignment and footer sums don't change. The other option is to keep the array and return or expose it. That would invent a contract no caller asks for, so removing it is the honest fix. Before deleting, I'll still search the rest of the project for the name to confirm no other code expects it.

In the parameter method, the "; ;" after EmptyToNull(row["LINEPRINT"]) is just an empty statement. Dropping it doesn't change what goes into objParam or the returned index. The sibling pages get the same treatment: unused temporaries and a redundant ToString. There's no new behaviour to pin down. At most, an existing crosstab grid load and a save through this parameter path should give the same columns, footers and parameter values as before.